Configuration files are read back with a binary reader that will build whatever .NET type the file names, whether it comes from our program or from any library on the machine. A damaged or foreign file can therefore make the program construct classes that have nothing to do with configuration. Loading should accept only the program's own types and the plain building blocks they use. Anything else should fail with an error before the object is created.

Today the generic load method opens the file with FileMode.Open, hands the stream to a bare BinaryFormatter and casts the result to T. The formatter resolves every type name written in the stream and creates it. Nothing ties what it builds to the types we actually save, so the file alone decides what gets instantiated. I don't want to switch to another serializer, because existing saved configurations must keep loading. A SerializationBinder keeps the format unchanged and gets called for each type name before any instance exists, so the check goes there.

The binder resolves the name with Type.GetType(..., true), so a name that cannot be resolved still throws. A resolved type that fails the check throws SerializationException. The check goes through arrays by their element type and requires every generic argument to pass as well. It accepts anything from our own assembly. From the core library it accepts only primitives, enums, object, string and decimal, plus List, Dictionary and KeyValuePair from System.Collections.Generic. The equality comparers have to be on the list too, because a Dictionary writes its comparer into the stream and would otherwise fail to load.

Callers that catch load failures probably need a look to make sure a SerializationException is reported the same way as other read errors. A test should save and reload a real configuration that contains a dictionary and a list and get the same values back. It should also build a stream that names a type outside the allowed set, or has one nested in a generic argument or array, and check that loading throws SerializationException.